At startup the example program reads the current screen mode, prints its resolution and colour depth, and asks Windows whether that mode could be set. None of this relates to what the example demonstrates (raw printing, printer status, the SQL connection), and it prints a "Tryb ekranu" line on every run. It should go, so the example stays focused.

Today, right after the raw receipt is printed and the printer status is written out, the example builds a DEVMODE1. It sets dmSize through Marshal.SizeOf and calls User_32.EnumDisplaySettings with ENUM_CURRENT_SETTINGS. If that call succeeds, it prints width, height and bits per pixel, plus whether ChangeDisplaySettings with CDS_TEST returns DISP_CHANGE_SUCCESSFUL. If it fails, it prints "brak ekranu". The block only reports and changes nothing, and the program's result still comes from Polaczenie. I could keep it behind a command-line switch the way "--auto" and "--serwer" are handled, but it is not part of what this example is meant to show. Removing it outright is simpler.

With the block gone, Marshal is the only thing that needed System.Runtime.InteropServices here, so that using directive goes too. I still need to confirm that nothing else in this file relies on it. Whether DEVMODE1 and the display members of User_32 are still used elsewhere needs a look before anyone touches them, so I leave them alone. A test should pin down two things: the example's console output has no "Tryb ekranu" line, and the printer lines and the return value from Polaczenie stay as they are.